The test helper that sets a fish's path asks for a world and a frame id it never really needs. The world argument is ignored, and every call site passes 0 as the frame id. This makes each test line noisier and suggests that those values matter when they don't. The helper should take only the fish and the target point, so the tests read plainly and say what they actually do.

Right now Steer takes a World, a double frameId, the fish and an x/y target. It ignores the world entirely. It calls StartPath on the fish and then AddWaypoint with the frame id and a Vector2 built from x and y. Every caller I can see passes 0 for the frame id and world for the world, so both parameters are dead weight: the world is unused, and the frame id never varies. I could keep frameId and only drop the world, but no test uses any other value. Keeping it would leave a knob that suggests timing matters in these tests. Hardcoding 0 inside the helper makes the intent clear: the waypoint is placed at the start.

The new signature is Steer(FishEntity fish, float x, float y), and AddWaypoint is called with 0 directly. The helper is private static, so only this test class uses it. That means updating the call sites in the three tests that build down/right, first/second and black/white fish is all that needs to change. Behaviour should stay the same, because the same waypoint frame and coordinates reach AddWaypoint. The existing assertions after Play(world, 0, 60) and the position comparisons should pass unchanged, and they are the real check that nothing shifted. No new test is needed.